When the photo-creation progress popup finishes, the text-animation coroutine started in Start keeps running, because the stop call does not actually stop it. Canceling the progress tween does not reliably stop the fill animation either. The popup should fully halt its text updates and progress tween when it finishes and closes.

Right now Start launches the text animation with StartCoroutine(UpdateText()), and Finish calls StopCoroutine(UpdateText()). That second call builds a brand-new iterator, so Unity has nothing matching to stop. The original coroutine keeps ticking until the object goes away. I'll keep the iterator in a field, m_UpdateText, start it from that field, and pass the same reference to StopCoroutine in Finish. I could hold the Coroutine handle instead, or stop it by method name, but storing the IEnumerator fits how the code is already written. The name-string version is fragile anyway.

The progress tween has a similar mismatch. createPhotoHandler calls LeanTween.cancel on m_ProgressMask.gameObject but creates the value tween on this.gameObject. That means neither the cancel before each new report nor the cancel in Finish touches the running tween, and overlapping reports can stack. Creating the tween on m_ProgressMask.gameObject lines the target up with both cancels. The delayedCall for Finish isn't tied to that object, so those cancels leave it alone. A test should confirm that after Finish, updateProgress and UpdateText no longer run, and that a second progress report replaces the first tween instead of running alongside it.